When several point layers sit close together on the map, their symbols pile up and hide one another. Today only individual layers can be disentangled, which is tedious for a cluster. I want to select a group of point layers and spread their symbols in one step: into a row above or below the group, a column to its left or right, or a ring around it. Each symbol should stay tied to its true location by a leader line, and a single undo should restore the whole group.

The point layer already has an `AllowDisentangle` flag, a `disentangle` state and `OnDisentangleOff`, which routes its change through the undo system by property name. So a single layer can be switched between plain point and disentangled form. Nothing arranges several layers relative to each other, though. Anyone untangling a cluster has to position each symbol by hand, and that gives one undo step per layer.

I plan a static `DisentangleLayers(IEnumerable<PointLayer>, DisentangleType, IMapControl)` that collects the eligible layers, meaning those where `AllowDisentangle` is set and `Point` is not null. It builds an `Extent` around their positions and picks a target for each one. Each layer's geometry becomes a two-vertex `DPolyline` that runs from its anchor to that target, and `disentangle` is set to true. For spacing, when the control is a `MapControl` I use 40 pixels converted through `MapInfo.CellSize.X`. Any other `IMapControl` has no cell size to go on, so I take the larger side of the extent divided by the point count, with a floor of 1 so coincident points still separate. I considered going through the per-layer toggle for each point instead, but that gives no control over where the targets go. It also scatters the undo entries.

Ordering matters if the leader lines are not to cross. For rows I sort by X. For columns I sort by Y descending, so the first point lands at the top, and the offset is subtracted from the center's Y. For the circle I sort by the angle from the extent center with `Math.Atan2` and spread the points evenly around. The radius is the larger of half the extent's larger side and the radius needed for `step` spacing, plus two steps. That keeps the ring clear of the group. Offsets are centered by subtracting (count − 1)/2, so the row or column sits symmetrically around the center. When no layer qualifies, the method returns early and touches neither undo nor refresh.

All edits sit between `UndoRedoManager.StartOperation` and `StopOperation`, with the stop in a `finally`, so one undo reverts the whole group. Each layer records a `GeometryChangeOperation` with its new and old geometry. After that I call `UpdatePropertyVisibility`, because the property grid probably shows different fields in disentangled mode. At the end comes a `RefreshMaps` with `Selection | Foreground`. The menu or command that invokes this, and the `DisentangleType` values, still need a look, since `Top`, `Bottom`, `Left`, `Right` and a default circular case are assumed.

Tests should check the following. A top arrangement of three points gives polylines whose second vertex lies at `extent.Max.Y + 2*step`, ordered by X and centered on the extent. A single undo restores every original geometry. Layers with `AllowDisentangle` off, or with a null `Point`, are left untouched. A group of identical points still gets distinct targets without dividing by zero.